In the consumption-cost input view model (VmShokeihiInput), the agency man-month, agency ton and work-period values (DAIRI_NINGETSU, DAIRI_TN, KOUKI) are held as strings, though they are numeric quantities. They should be held as nullable decimals, like the neighbouring NET_KG, so they bind and convert as numbers, can be left empty, and need no string parsing wherever they are used.

Right now VmShokeihiInput declares _dairi_ningetsu, _dairi_tn and _kouki as strings. Their public DAIRI_NINGETSU, DAIRI_TN and KOUKI properties return and accept strings and raise OnPropertyChanged with nameof. The same class already keeps _net_kg as decimal? and _buken_no and _meisai_no as int?, so numeric fields are probably meant to be nullable numeric types. Keeping these three as text means every consumer has to parse and format them by hand, and a bad value slips through the view model without complaint. I'll change both the backing fields and the properties to decimal?. I'm not using non-nullable decimal, because a blank input has to stay distinct from zero, and that matches how NET_KG is declared. The getters, setters and the change notifications stay as they are.

Because these are [DataMember] properties, the change reaches serialization and every caller. Mapping code from DB rows or entities, grid and textbox bindings, and any code that assigns strings or calls string methods on these properties probably need updating, and I still need to go through those places. I also need to check whether the matching DB columns are numeric or text. A test should round-trip null and decimal values through each property and confirm that PropertyChanged fires with the right property name.